When a folder of C++ files is converted, a .cpp file only learns about the folder headers it includes directly, never about the headers those headers include. A class in circle.cpp therefore does not see the base class declared in shape.h, which circle.h includes, so the base constructor call should come out as MyBase.New(0) and does not. Separately, globals and free functions declared in an included header, such as maxSize or clampSize, should be reached through Globals, and today they are not unless the file itself defines globals or needs the MSVC startup. Both should convert correctly.

Right now each converted file is scanned for #include "..." lines. Every header in args.ConvertedContentByFileName whose file name matches one of them, ignoring case, is normalized and added to imports. That text is then wrapped in the "Dorbevo Process Only" markers ahead of the file's own content. Only the file's own includes are followed, one level deep. ConvertDynamicallyIncludedFiles then receives hasMSVCStartup alone, so whether the Globals class is used depends only on the file itself. Whatever the included headers declare has no effect on it.

I'll change the single pass into a worklist that starts with the file. For each entry I read its includes: the converted content for the file itself, and the ConvertedContentByFileName entry for the headers. Any matching header not yet in the list gets appended, and its normalized source goes into a separate includedHeaders string. Checking the list with Contains does two jobs. It stops include cycles and repeated headers, and because the file is the first entry it also keeps the file from importing itself, which the old header != file test did. Afterwards I append includedHeaders to imports. I keep it separate so that I can ask Preprocessor.HasGlobalMembers whether those headers declare any globals, and pass that result, or'd with hasMSVCStartup, into ConvertDynamicallyIncludedFiles. HasGlobalMembers is private today, so it has to become internal. I call it with isSnippet false, because these are whole headers and not snippets. One thing I still have to confirm is that HasGlobalMembers treats extern declarations and function prototypes as global members, because a header usually has only those and no definitions.

The test should build a folder that covers both cases. In the first, queue.cpp includes config.h, which declares extern globals and a free function, and the output must contain Globals.clampSize, Globals.maxSize and Globals.nums(0). In the second, circle.h includes shape.h, and the test checks that circle.vb contains MyBase.New(0).